The session buffers behind the "RetryAfter" and "VersionId" configuration settings have names that say nothing about what they hold: one looks like a link builder, the other like a timestamp. That makes the code around thumbnail retries and version-specific downloads hard to follow and easy to break. The buffers should be named for the settings they back, with no change in behaviour.

Today the session keeps the RetryAfter value in a TextBuffer2 called linkBuilder and the VersionId value in one called sessionTimestamp. The configuration handler reads them with GetText when the query asks for the value, and otherwise Sets them from query.U() and returns an empty string. The reset routine clears both along with the other session buffers. Nothing is wrong with what the code does. The trouble is that the names suggest a link and a timestamp, so anyone reading the download path has to look up which buffer holds what. I'm renaming the fields on the session to retryAfter and versionId and updating each reference here: the two Clear calls in reset and the get and set branches in the configuration handler.

A rename is enough because no behaviour needs to change. Adding new fields would leave dead ones behind. The declarations in the session class change with it. The download, upload and listing code probably refers to the same buffers under other unclear names, so I still need to check and update those so that everything compiles and points at the same storage. A test should show that setting RetryAfter and VersionId through the config interface reads back the same text, and that a reset empties both.